On the delivery-report form, searching for a bill number returns rows from the database, but the results grid stays empty for every unit except 195. Users need the rows found by a search to appear in the grid.

In the search handler, `btntim_Click`, the code fills `dt_lke`, copies it into `ultraDataSource1` through `bang.bang_ultra`, and calls `gr_lke.DataBind()`. It only assigns `gr_lke.DataSource = ultraDataSource1` when `b_nsd.ma_dvi == "195"`. For any other unit whose grid was never bound, the data goes into a source the grid does not show. I could always reassign `DataSource`, but that would probably rebind a grid that is already attached on every search. Binding when `DataSource` is null fixes the empty case and leaves the 195 path as it is.

The width scaling also needs a fix. It calls `float.Parse("1280.000")` without a culture. Under a culture that uses "." as a group separator, that probably reads as 1280000 and shrinks `gr_lke` wrongly. I'll parse that literal with `InvariantCulture`. The test fills `txtso_hieu` with EB1 and has `CPN_BAO_PHAT_XEM_1` return one row. It then clicks `btntim_Click` inside the dialog wrapper and checks that `gr_lke` holds exactly one row whose `so_hieu` is EB1.